Printing the selected operations (Vorgänge) from the administration view does not work. The print service needs to build a VorgangDiskret from just the operation's ID, and that is not possible today. Batch printing of marked operations should work, and each print should cover only that operation.

Today VorgangDiskret has constructors that take a template ID along with a NewVorgangID_Callback, a presets dictionary, and in one overload a RelatedID. The print path (Print_Distincts, PrintDistincs_GetPrintItem) probably creates items generically from a single typed key. With no constructor of that shape, it cannot create the object. Rather than make that call site pass dummy arguments, I'll add a constructor that takes only the TypedTableTypedKey<TVorgang, int> and chains to the existing three-argument overload with null for the callback and the presets. That existing constructor has to accept nulls there without side effects, which I still need to check. The doc comment will say it prints only that operation.

A second change is needed elsewhere. GetSortedFilteredDataSet with OtherTables false used to drop the parent tables, so the batch print's GetParentRow lookup of the Vorgangsart returned nothing. It now copies each distinct parent row once per relation. A test should print several marked operations that share one Vorgangsart and check that each printout finds its type and that no parent row is duplicated.